The forge tests can pass even when the game logged an exception along the way. When that happens, the game stops its time to show a restart box, and the remaining frames then run frozen. The tests should catch this rather than pass silently. Separately, the rural block unlock test's wait for the falling block to leave the map is too short and should allow more frames.

Each ForgeTests test currently ends by closing every dialog and popup, unselecting the building, and running two frames. Nothing checks the game state afterwards. When an exception is logged, the game stops time (Time.timeScale) so it can show its restart box. A test whose assertions happen to hold would still pass, and later frames would run with time frozen. So I assert that Time.timeScale is still 1 in that same teardown, after the final two frames. That way every test fails if an exception slipped through. Putting it in one place is cheaper than checking after each step, and ShopTests gets the same check, so the suites stay alike.

In the unlock test, the block's fall and exit from the map is time-driven. A limit of 600 frames in RunUntil probably does not cover the whole animation, so I raise it to 3000. The condition stays the same: the block object becomes inactive, and a separate assertion afterwards checks that no RuralBlockUnlockDialog remains.